Several casts in the Tank script, and in related enemy, player and UI scripts, convert a value to the type it already has or already converts to implicitly. They clutter the code and hide the casts that matter. They should go, with no change in behaviour.

In the player-hit branch of Tank, the damage popup position comes from Camera.main.WorldToScreenPoint(hitPoint). That call returns a Vector3, and the code then casts it explicitly to Vector2. Unity already provides an implicit Vector3-to-Vector2 conversion that drops z, so assigning to a Vector2 local gives exactly the same value. In DestroySoundFX, GetComponent<ExplosionSound>() is generic and already returns ExplosionSound, so the cast in front of it does nothing. The null check on soundFX and the loop over transform.childCount stay as they are.

I am removing the casts rather than rewriting these lines, because the goal is readability with identical semantics. The same cleanup runs through the other scripts in the same pass, such as enum unboxing and an extra multiply in Block. A test should confirm that the critical and score popups still appear at the same screen position. It should also confirm that the inactive ExplosionSound children still turn on and play when the tank dies.